The local variable holding the PlayFab custom ID is called `costID` in both the account-linking code and the quick-login code. The name is unclear and suggests something unrelated, which makes the login flow harder to read. It should read as the custom ID it is, with behaviour unchanged.

In `LinkCustomID`, the value built from the trimmed email text is stored in `costID`. It drops the last character, appends `System.Guid.NewGuid()`, and is passed as `CustomId` to `LinkCustomIDRequest`. On success it goes to `SaveCustomId`. In `QuickLoginButton.Click`, `costID` holds what `PlayerPrefs.GetString("CustomId")` returns and feeds `LoginWithCustomIDRequest`. The meaning of `costID` is unclear, and it hides the fact that both places deal with the same custom ID. I am renaming it to `customId` in both files so it matches the request property and the PlayerPrefs key.

This is a pure rename. The substring trim, the GUID suffix, saving only on success, and logging in even when nothing was saved all stay as they are. I am not changing that behaviour here. A test only needs to confirm that linking still saves the generated ID and that quick login sends the stored one.